Every button handler in the app that plays the click sound spells out the file name "click_double.wav" as a string literal. These include login, forgot-password, profile, trips and the popups. Swapping or renaming the sound means hunting down each copy, and a typo in any one of them would fail quietly. The click sound should be defined in one place and referenced everywhere.

In the Login page, both the start handler and the forget handler disable their button. Each then opens "click_double.wav" through FileSystem.OpenAppPackageFileAsync and plays it with AudioManager.Current. The same literal is repeated in the profile, trips, info and confirm popup handlers and in another view. Per the existing comments, a failure to open the file means the login call is skipped and the confirm popup is not closed, so a mistyped name in any single handler quietly breaks that one button. I am pointing every call site at ButtonsSoundsEnum.Click, a shared member in CabClients.AppModel. I am not wrapping the play step in a helper, because that would move the await and the exception behaviour that the comments describe.

Despite its name, this member has to give back a string path that OpenAppPackageFileAsync accepts, so it is probably a string constant rather than a real enum, and I need to confirm that. InfoServicePopup needs a using for CabClients.AppModel. Login and the other files probably need one too unless they already share the namespace, so that still needs a look. A test should check that ButtonsSoundsEnum.Click equals "click_double.wav" and that the asset opens.